Setting a Gaussian blur filter's BlurAmount to 0 is allowed, but the weight computation then divides by zero and yields infinities or NaN instead of a clean result. Zero should mean "no blur": only the centre sample carries weight, and every other sample weighs nothing.

The BlurAmount setter throws only for values below 0 or above MaxBlurAmount, so zero gets through. ComputeGaussian then uses blurAmount as the variance, both under the square root in the normalising factor and squared in the exponent's denominator. At zero the factor becomes 1/sqrt(0), and the exponent becomes -(n²)/0. That gives NaN for the centre sample and for the others alike, and the weights passed to the effect come out garbage. I could tighten the setter to reject zero. But the setter's own comment already says zero is accepted, so I keep it and give zero a meaning. As the variance shrinks the Gaussian collapses onto the centre, so the natural limit is weight 1 when n is 0 and weight 0 otherwise. I special-case variance == 0 before the formula and update the setter's comment to match.

Whatever normalises these weights afterwards probably divides by their sum. With this case that sum is 1, so it should be fine, but I still need to check it. A test can set BlurAmount = 0 on a VerticalGaussianBlurFilter, run the filter chain, and capture the "Weights" parameter. It should assert that the weights are finite, that the centre weight is 1, and that every other weight is 0.